Textured dialog buttons get stuck on their pressed look. After a click or a tap is released, the button keeps showing the pressed sprite instead of going back to its normal one. Also, buttons with no camera set in the inspector should still respond to presses using the main camera. Their layout adjustment should not depend on whether a camera is set. Buttons should look and behave the same whatever their inspector setup.

In Start, cam is only checked for null, and the makeMultiresolution calls sit inside that check. A button with no inspector camera gets its layout adjusted but keeps a null cam. I expect the press detection then fails, since it presumably casts from cam. A button that does have a camera never gets the multiresolution adjustment at all. I'll fall back to Camera.main when cam is null. I'll also move the MultiresScale/MultiresPosition branches out of that block so they always run. px and py are still read after the adjustment, so the press and release tweens return to the adjusted size.

The sprite bug is simpler. Both release paths, the mouse one and the touch one, assign texture2 when hasTexture is set. texture2 is the pressed sprite, so the normal one never comes back. Both places need texture1, or mouse and touch will disagree. A test should put a texture1/texture2 pair on a real button, such as JumpButton. It should check that a mouse press and release leaves the normal sprite. With touch, it should check the pressed sprite on Began and the normal sprite on Ended. The jump from the first press has to finish before the touch part, so the button's collider is enabled again.